When a button's type is set to ETC, the default "ETC" caption and its grayscale icon land on the wrong buttons. A button that already has its own caption, like "Run", gets overwritten with "ETC", while a button with an empty caption gets nothing. Defaults should fill in only blank buttons and leave custom captions alone.

In the `__ButtonType` setter, the ETC case returns early if `ImageOptions.ImageUri.Uri` is non-empty, which is fine. It then returns early when `Text == ""`. That guard is inverted. A blank button keeps its empty caption and empty uri. A button with a caption falls through, gets `Text = "ETC"`, and its uri becomes ";Size16x16;GrayScaled". The intent is to supply a default only when nothing was supplied, so the condition should be `Text != ""`. It is a one-character fix. Restructuring the branch isn't needed, and the uri check still makes the defaults apply only once.

The existing test encodes the buggy behaviour and has to be rewritten. It should pin down three things. A "Run" button set to ETC keeps "Run" and an empty uri. A fresh button gets "ETC" and ";Size16x16;GrayScaled". Once that uri is set, clearing the text and setting ETC again leaves the text empty, which shows the uri guard still wins. Other button types probably use a similar guard and are worth a look.